In CreateHTMLCardConfig, the boolean that decides whether a card slot goes in the left or right half of a table row is just called `flag`. Anyone reading or changing the card layout has to trace the loop to learn what it means. Please give it a name that says what it tracks. The generated HTML must stay exactly the same.

Today, for each chassis, `flag` is set to true before looping over the slots in CardIt. When it is true, the slot opens a row: the slot label cell comes first, then the card cell. When it is false, the card cell comes first and the slot label follows. The value flips at the end of every pass. The comment above that branch already says the left slot opens a row and the right slot closes it. The variable name should say the same thing, so I'll call it `leftSlot`.

I could drop the boolean and use the parity of a slot counter, but the loop is a foreach with no index. That would add code for no gain. A rename is the smallest change and keeps the logic as it is. The variable is local to this method, so its declaration, the reset before each chassis's slot loop, the branch test and the toggle are the only places that change. No other code depends on it. The reset per chassis stays, so every chassis still starts with a left slot. A test should check that the HTML for a given Unit is identical before and after, including the row layout when a chassis has an odd number of slots.